The two view-model handle slots in Module1 have misleading type names. The chains view model (ViewModelBase3) is stored in a slot typed with the generic name GcHandleRef. The hole-edges model (NativeModelViewModel2) is stored in a slot called ChainsGcHandle, which names the wrong thing and sits next to an unrelated HoleEdgesGcHandle. Anyone reading or writing interop code can easily hand the wrong slot to the wrong allocate, resolve or free helper. Each slot type should be named after the model it holds, so a mismatch is plain to see and rejected at compile time.

Module1 has two parallel groups of helpers for gcroot-style slots. AllocateChainsModelHandle, ResolveChainsModelHandle, ReadChainsModelHandle, AssignChainsModelHandleTarget and FreeChainsModelHandle manage a GCHandle to a ManagedUI.Interop.ViewModelBase3. Their Hole-Edges counterparts do the same for a ManagedUI.Interop.NativeModelViewModel2. Each helper reads the slot's first eight bytes as a long, converts it to an IntPtr and then to a GCHandle. Free sets the slot back to 0L afterwards. The helpers never use the slot type for anything except the pointer parameter and the return type.

The problem is only in the names of those slot types. The chains-model group takes GcHandleRef*, a name that says nothing about what it holds. The hole-edges-model group takes ChainsGcHandle*, which suggests chains. That is wrong, and it is confusing because the same namespace also declares HoleEdgesGcHandle, ResultGcHandle and PlaneSelectGcHandle. A reader who trusts the names would expect ChainsGcHandle to belong to the chains helpers. Because every slot struct has the same shape, a single public long Handle field, nothing at the type level reflects the real pairing.

I plan to rename the structs in the NativeInterop declarations: GcHandleRef becomes ChainsModelGcHandle and ChainsGcHandle becomes HoleEdgesModelGcHandle. Then I update every signature in both helper groups to match. The "Model" in the names matters. It separates the slot for the hole-edges view model from the existing HoleEdgesGcHandle, which probably holds a different managed object. That leads to the alternative I am rejecting: reusing HoleEdgesGcHandle for the model slot. It would merge two slots that native code probably treats as distinct and bring back the same ambiguity. Collapsing everything into one shared slot type would also lose the compile-time separation, and the separation is the main benefit here. Each helper body stays as it is. They all work on the raw long at offset zero, and the layout is unchanged: still one long field, so still pointer-sized on AMD64 as the comment in ResolveChainsModelHandle assumes.

The main edge case is layout. Native code and the helpers both depend on the first eight bytes being the handle. Renaming a single-field struct does not change that, so the *(long*)self reads and the zeroing in the Free helpers behave as before. The existing behaviour also carries over unchanged: a slot already zeroed by Free, and the ownership rule that each Allocate needs exactly one matching Free. I am not touching either of these.

Other code needs a look too. Any caller that declares a GcHandleRef or ChainsGcHandle local or field, takes its address, or casts a native pointer to one of them has to switch to the new name. The old names will no longer exist, so the compiler should flag every such place. Each fix also needs a check that it picks the type for the model actually stored there, and not just the one that compiles. Any native-side declarations or comments that mention the old names should be updated to match.

For tests, I want a round trip for each slot type. Allocate with a real view model, confirm Resolve and Read return that same instance, retarget with Assign, then Free and check the stored long is zero. A size check that each renamed struct is still eight bytes would guard the layout assumption. A compile-level check that a ChainsModelGcHandle* cannot be passed to a HoleEdgesModel helper would lock in the separation this rename is meant to give.